Audit logging for many-to-many order billing information crashes with a null reference whenever the Billing navigation or its BillType is not loaded on the entity. The audit entry should still show the bill type's code and name in these cases, so that saving does not fail.

Right now GetValue for M2MOrderBillingInformation reads entity.Billing.BillType.Code and Name directly. Nothing looks anything up, so if the row was attached with only BillingId set, or Billing was loaded without BillType, the audit step throws. The same pattern runs through the other audit maps (requisition billing, patient billing, QC control, answers, diagnoses, travel fees, medications). I'll give each of them the same kind of fallback so they stay consistent.

For this map I take entity.Billing?.BillType when it is there. Otherwise I query the PatientBillingInformation set by BillingId and project to BillType, which gets the bill type in a single query instead of loading Billing first. That query needs System.Linq. If the billing row itself is missing, billType will still be null and this will still throw. I accept that here. Tests should cover three cases: Billing loaded with BillType, Billing loaded without BillType, and Billing null with a valid BillingId. All three should produce "Code - Name".